The camera script's slot-loading code names the three save-file paths magicPath, magicPath2 and magicPath3. The names are unclear and suggest something hidden. Readers should be able to tell at a glance that these are just the file paths for save slots one to three. Behaviour must stay exactly the same.

In the start-up code, CameraMovement reads Load.NewGame. It builds three paths from Application.persistentDataPath with the suffixes "/player.data50", "/player.data51" and "/player.data52". For slot 1, 2 or 3 it loads player data through SaveSystem1.LoadPlayer1, LoadPlayer2 or LoadPlayer3, but only if that slot's file exists. None of this is a problem. The only issue is the local names: "magic" implies something unexplained. The numbering is also uneven, because the first path has no index while the other two do. I am renaming them to path1, path2 and path3 so each lines up with its newGame value and its loader. I am not changing the suffix strings, the File.Exists checks or the branch order, so behaviour is identical.

These are locals, so nothing outside this method refers to them. The only places that need updating are the three declarations and the three existing checks. The same cleanup probably fits neighbouring scripts: a vague Vector3 in the enemy's stuck-check and a misspelled eyebrow field in the player editor. This rename needs no new test beyond confirming that each slot still loads from the same file as before.